When the current attempt (Try_Now) is set to null, the diary list on screen still shows the entries of the previous attempt. Only the current attempt is cleared, so the UI suggests diary rows belong to an attempt that is no longer selected. Clearing the current attempt should also leave the diary list empty, while the stored selection and remembered attempt stay as they are. Separately, the wait handles used to sync list swaps with the main thread are never released and should be cleaned up.

Today the Try_Now setter assigns try_Now. Only when the value is non-null does it update Try_Now_Store, save Try_ID_Selected and fire off Refresh_Diary_List without awaiting it. A null value skips all of that, so the diary collection keeps whatever it held for the last attempt. The fix is to move the Refresh_Diary_List call out of the non-null branch so it runs for every assignment, and keep the store and the saved setting inside the branch so clearing does not forget the user's selection. I am relying on Refresh_Diary_List building an empty list when Try_Now is null; that still needs checking in its body, probably in how it queries rows for the current Try_ID, so it doesn't dereference a null attempt. The call stays fire-and-forget, as before, and OnPropertyChanged still fires afterwards.

While I'm in these refresh methods, each one creates a ManualResetEvent, hands work to BeginInvokeOnMainThread and waits on it, but never disposes it. Declaring them with a using declaration releases the handle when the method scope ends. That works as long as the method waits on the event before returning, so the main-thread callback's Set happens first. Otherwise the callback would touch a disposed handle. I should confirm each method really waits before it returns.

A test should set Try_Now to an attempt with diary rows, then to null. It should assert the diary list ends up empty while Try_Now_Store and the saved Try_ID_Selected keep the earlier attempt.